StringHandler.DecompressToString fails on strings made only of digits that were never compressed, such as "42" or "123". It should hand such plain text back unchanged, while compressed strings made by CompressToString keep decompressing as before.

Right now, once the early-return guards let a string through, the method just returns GetString(DecompressToBytes(pString)). The compressed form is probably made of digit blocks of three, each up to 255. So a plain digit string such as "42" can probably not be turned into bytes and throws. A string like "123" does parse, but it is not a valid compressed stream, and the result comes back wrong. I could try to sharpen the digit check up front, but "123" really is a valid block, so the format alone cannot tell the two apart.

Instead I turn the string into bytes with ToByteArray and let the decompression decide. DecompressToBytes hands back its own input when it cannot decompress, so a reference check on the result tells me it failed. A cut-off stream gives an empty array, so I also treat a length of zero as failure. Any exception, for example when the digits cannot be read as byte blocks, also falls back to returning pString. The test should pin down that "42" and "123" come back as they are and that a CompressToString round trip of "Hallo Welt" still works.